When a player opens the difficulty window and presses DEPLOY without choosing a difficulty, the stored difficulty keys keep whatever they held earlier, even though the window shows Recruit. The game should start on the difficulty the window shows, so what players see matches what they get.

Right now the difficulty window keeps a `difficulty` string whose label starts at Recruit. Each difficulty button writes all four PlayerPrefs keys (Easy, Medium, Hard, Expert), so exactly one of them is 1. If nobody presses a button, nothing is written. The keys then keep values from an earlier session, or they may all be unset. DEPLOY only plays the "Error" audio and starts `Launch`, so the game can run on a difficulty that differs from the label.

I could try writing the keys when the window first opens. Writing them at DEPLOY is simpler, though, and it always uses the final shown choice. So just before `StartCoroutine(Launch())` I set each key from `difficulty`, with 1 for a match and 0 otherwise, and I update the comment to match. The button handlers can stay as they are. If `difficulty` ever holds a value outside the four names, all four keys would end up 0; I should check what the reading code probably does then. A test should press DEPLOY right away and check that only Medium is 1. It should also pick Hero, deploy, and check that only Hard is 1.